When a player types a name that is too long, the keyboard input silently cuts it short, so the profile may be saved with a truncated name and the player never learns why. An overlong name should be refused the same visible way a too-short one already is.

Today keyboardManager caps the GUI.TextField at max_letters, 13, so anything longer is clipped before PET.CheckNameInput ever sees it. The too-short case works differently: the name reaches the check, profileEditorTable.name_is_ok stays false, and profile_continue stays hidden. The long case therefore never reaches a refusal; the clipped name is probably accepted as valid. I want both bounds enforced in one place, the name check, so the field should pass the full string through and the check should reject names over the limit. I drop the field cap instead of keeping both, because a cap in the widget hides the refusal from the player. The name validation, which still needs a look, has to gain the upper bound, and I should check that nothing else reads max_letters.

For the test, I extend the existing short-name case into a loop over "Iv" and "Ivana Horvatova". Each must leave name_is_ok false and profile_continue inactive. After both refusals, "Ivana" must still be accepted and shown as "Username: Ivana".